Code that reads connected-component statistics pulls the left, top, width, height and area values by bare column numbers such as 0 through 4. Readers have to remember OpenCV's column layout to follow it. The lookups should name the field they read, so the code is clearer and mistakes are harder to make.

In this namespace's image-processing loop, after the labels come back, each row of stats from label 1 onward is read with stats.Get<int>(i, 0) through (i, 3). Those are the left, top, width and height of the component's box, and the row is skipped when w or h is under 15. The numbers are correct, but nothing in the line says which column is which. The same habit appears in other places in the project that call At<int>, including one that reads column 4 for the area.

OpenCvSharp already exposes the column layout through the ConnectedComponentsTypes enum, so I'll cast its Left, Top, Width, Height and Area members to int. I'm not adding my own constants, because the library's names line up with the OpenCV documentation. Get and At stay as they are, since only the column argument changes. Any other sites that read stats this way should get the same treatment. Behaviour has to stay identical. A test should check that the box a known blob produces, and the 15-pixel filter, give the same results as before.